Several methods in the persistence layer store a freshly built event-arguments object in a local variable and then return that variable on the very next line. This adds noise that code-analysis tooling flags as an unnecessary assignment. The methods should return the result directly, with exactly the same behaviour and return values, so the code is shorter, reads more cleanly and no longer raises the warning.

Four methods in this persistence class all end the same way. After building a change record, each calls TriggerChangeEventPreview or TriggerChangingEvent with ChangeClassification.Do, assigns the result to a local (changeArguments or changingArguments), and returns it immediately. The local is used nowhere else. It adds no debugging value and no type conversion, because it is declared with the same type the trigger method returns. The fix is to return the call's result directly and keep the leading comment about invoking the event.

I could add a shared helper for this repeated tail. But each method passes different arguments: a change record or a changed record, null in different slots, and sometimes a previous instance. A helper would hide that for no real gain. The narrow rewrite keeps the argument order and values identical, so null placement and previousInstance versus previousRelationshipInstance stay exactly as they are.

The same redundant-local pattern appears in other files, such as the image state split and the query builder, so this is part of a wider sweep. Other spots probably still need a look. Behaviour does not change, so existing tests covering these preview and changing events should pass untouched. A test only needs to confirm that the returned arguments are still the ones the event handlers configured.